The lazy-initialization helpers in the Windows.UI.Input projection types call System.Threading.Interlocked.CompareExchange without the global:: prefix. Nearly every other type reference around them is already fully qualified. When a consumer's code, or a namespace visible from these types, introduces its own System namespace or a type named System, the bare System.Threading lookup can bind to the wrong thing and the projection fails to compile. The code should resolve Interlocked to the framework type no matter what else is in scope, and behave exactly as it does today.

In the Windows.UI.Input.Spatial types in this file, each class builds its state lazily with the same pattern. MakeQueryInterfaceCache and MakeAdditionalTypeData create a ConcurrentDictionary and publish it with Interlocked.CompareExchange against null, then return the field. The Make___objRef_… methods do the same for interface references such as ISpatialInteractionController2 and ISpatialInteractionController3. They call NativeObject.As with the interface IID and keep whichever reference landed first. The properties that read these fields use the null-coalescing operator to call the Make method only while the field is still null.

The weak spot is name lookup. Almost everything on these lines is written with global::, including global::System.Collections.Concurrent, global::System.RuntimeTypeHandle, global::WinRT and global::ABI. The exceptions are the Interlocked call and the new ConcurrentDictionary expressions, which start with a bare System. C# resolves that first identifier outward from the enclosing namespace, so it checks Windows.UI.Input.Spatial, then Windows.UI.Input, then Windows.UI, then Windows, before it reaches the global namespace. If a System namespace or a type named System exists anywhere along that path, the lookup binds to it. Threading.Interlocked is then not found, and the build breaks in code the consumer never wrote.

The fix is to write global::System.Threading.Interlocked at every call site, as the surrounding references already do. I prefer this over a using alias or a using static directive at the top of the file. The other type references already use inline global:: qualification, and an alias would add a second style and could itself collide with other names. Renaming or restructuring the helpers is also unnecessary, since the problem is purely about how the name binds.

The behavior must not change. CompareExchange still swaps in the new value only when the field is null. A thread that loses the race still drops its own dictionary or object reference and returns the one already stored. The comments in the sibling Windows.UI.Input files describe exactly this, and they stay true. The volatile declarations on the ___objRef fields and the null-coalescing accessors stay as they are.

This pattern recurs in many files. In Windows.UI.Input, the DraggingEventArgs-, CrossSlidingEventArgs- and IAttachableInputObject-related helpers need the same qualification, and probably every other namespace that uses these helpers does too. The fix has to reach wherever these methods come from, not just the files I happen to open. In this file, the new System.Collections.Concurrent.ConcurrentDictionary expressions inside the Make methods also start with a bare System. In the Windows.UI.Input files they are already written with global::. These expressions look vulnerable to the same lookup problem and still need a look.

For testing, I would compile the projection together with a consumer that declares a namespace named System nested under Windows, or under Windows.UI.Input.Spatial. That build should succeed wherever Interlocked is referenced. A runtime check should also confirm that the lazy properties still work. QueryInterfaceCache and AdditionalTypeData should return the same instance on repeated reads, including under concurrent first access. The ISpatialInteractionController2 and ISpatialInteractionController3 references should resolve once and then be reused.